On "Mis registros", when a swimmer asks for macrocycle progress ("Consultar avance") and the report cannot be loaded, nothing tells them it failed. They should see a clear error ("No se pudo cargar el reporte del macrociclo.") rather than a silent, empty result.

In MisRegistros, the macrocycle query calls Api.GetSwimmerMacrocycleReportAsync and assigns the result to macrocycleReport. Any failure that comes back as an exception is caught, but a failed call can also come back as null without throwing. The API client probably does that for a non-success response. In that case macrocycleReport is simply null and error is never set, so the page shows nothing useful. The fix is small: right after the call, when the report is null, set error to "No se pudo cargar el reporte del macrociclo." I prefer this to making the client throw, because other callers may rely on the null return.

The test sets up a swimmer with a date three days ago, opens the page, and makes the swimmer/macrocycle endpoint fail through the existing Fail helper. It then clicks "Consultar avance" and waits until .alert-danger contains exactly that message. That probably relies on the existing error rendering using the alert-danger class.